In the collection test, the two clickable elementals are each built with the same six lines. Only the name, the ElementalId and the position differ between them. This makes the test setup long and easy to get wrong if one copy is edited and the other is not. The setup should say only what differs between the two elementals, and the behaviour under test should stay exactly as it is.

Inside Host.Build, the test creates "Elemental2" with id 2 at (-2, -1, 0), then "Elemental" with id 1 at (2, 1, 0). Each one gets an Elemental_inGame component, layer 8, a clickableLayerMask of 1 << 8 set through Host.SetField, and a BoxCollider2D. Apart from the id and the position, the only difference is the GameObject name, and the name is not obviously used by the test. I plan a local function inside the test method that takes the id and the position and builds the GameObject as "Elemental" + id. That keeps the helper next to its only caller and lets other and found each be set in one line. A class-level helper would also work, but nothing else in this file needs it yet. In the shop tests I am pulling the repeated piece-listing loops into a small static helper instead, because there the same loop appears in more than one test.

Under the new naming the first elemental becomes "Elemental1" instead of "Elemental". I should check that nothing looks it up by that exact name. The creation order has to stay the same, with other before found, because which collider gets hit at a click point could depend on it. The test's existing assertions on clicking, the panel and inRoom should keep passing unchanged, and that is the real check that this is a pure refactor.